There is no way to abandon a resource download once it has started. When the user leaves a screen, the load keeps running and its callbacks still fire later. Callers need to cancel a running download so that neither success nor failure is reported for it.

Today LoadResource only hands out an id and starts the Load coroutine. Inside Load, the download loop polls request.isDone, reports progress and yields each frame until the request finishes. Nothing can stop that coroutine from outside, so onLoaded or onFailure always runs in the end. Callers usually know a resource by its url, not by the coroutine, so I key cancellation on the url. I keep a HashSet of cancelled urls and check it on every pass of the wait loop. A hit removes the entry and yields break before progress or any other callback fires. I put the new API in a partial class, which means CacheManager itself has to become partial.

Edge cases come next. A cancel that arrives after the download has finished leaves a stale entry behind, so LoadResource clears the url on entry. Otherwise a later load of the same url would end at once. A url that is loading twice at the same time has only one of its loads stopped, because the first one to poll removes the entry. That case probably needs a closer look. The request is abandoned without being aborted or disposed, so I should check whether it needs explicit cleanup. DownloadManager now aliases CacheManager, probably to avoid a name clash. Tests should pin down three things: no callbacks after a cancel, a fresh load after a cancel completes normally, and a stale cancel does not affect the next load.